The test pattern state view model refers to display locations and logo types by names that the DisplayLocation and LogoType enums probably do not declare: All, Audience, Stage, ChosenScreen, Default and Custom. It also names the ShowPattern and Pattern properties through the test pattern service interface rather than the state interface. The project should build again, and the test pattern panel should keep its behaviour:
- default location when no state exists,
- per-location checks for enabled screens,
- logo fallback for the bounce pattern,
- custom-logo selection.

Other view models have the same kind of mismatch.

TestPatternStateVM wraps a test pattern state object. When there is no state, it reports DisplayLocation.All as the default location. Its CanShowOnSelectedScreens switch checks Audience, Stage and ChosenScreen, and every other location falls through to a check across all screens. The LogoType getter turns a stored None into Default when CanDeselectLogo is false. Custom-logo handling compares against and assigns LogoType.Custom. These member names are probably not the ones the enums declare, so this file is the obstacle to a clean build.

The enum names the code should use are AllScreens, AudienceScreens, StageScreens and SpecificScreen for DisplayLocation, and Propresenter and User for LogoType. I could instead rename the enum members, or add aliases for the old names. I won't do either. Those enums are probably shared with persisted settings and with other consumers, and aliases would give one value two spellings. Several other view models need the same kind of correction to their EditMode, FillType and ThemePickerGroup references, which points to the consumers being the thing out of line. I'll fix the references and leave the types alone.

The LinkProperties calls use nameof(ITestPatternService.ShowPattern) and nameof(ITestPatternService.Pattern). nameof only produces the member name, so "ShowPattern" and "Pattern" come out the same whichever interface qualifies them. The properties probably live on ITestPatternState, though, and that is the object whose changes drive IsPatternShowing, CanDeselectLogo and LogoType. Qualifying them with ITestPatternState makes the code say what it means and removes a dependency on a member the service may not have. HidePatternCommand still comes from _testPatternService; that part is unchanged.

Semantics must not move:
- The switch's default arm has to keep catching AllScreens and any other unnamed location, so only the three named arms get renamed.
- SelectDisplayLocationCommand must still refuse SpecificScreen, because a specific screen needs an ID and only SelectScreenCommand can supply one.
- SelectScreenCommandExecuted must still set the location before SpecificScreen, so listeners see the new location as soon as TargetScreen can resolve.
- MoveSelectionOffDisabledScreen must still return early unless its flag is on and the location is SpecificScreen.
- In the logo switch, None and Propresenter are assigned directly. User opens the file picker and changes nothing if the user cancels. When the user confirms, the path is written before the type.

The comments that mention Default, Custom, All and ChosenScreen are updated too, so they don't describe members that don't exist. I also still need to check that no XAML binding or converter in the test pattern view passes the old names as strings. Those would fail at runtime rather than at build time.

Tests should pin down the following:
- With a null state, DisplayLocation is AllScreens and LogoType is None.
- A stored None reads back as Propresenter when CanDeselectLogo is false, and the stored value stays None.
- SelectDisplayLocationCommand cannot execute for SpecificScreen and can for the other locations.
- SelectScreenCommand leaves the location at SpecificScreen with the screen's ID stored.
- SelectCustomLogoCommand sets LogoType to User with the given path, and cannot execute once the type is already User.
- CanShowOnSelectedScreens follows the enabled state of the matching screen group for each location.